The Minigame class reaches the JsonFx reader and writer through a file-level alias, `CustomJson`. That extra name makes it unclear which JSON library is in use, and it may clash with or be confused for other JSON code in the project. I want every JSON use in this class to name the JsonFx library directly. Saving and loading minigame data must keep working exactly as it does now, with the same reader settings and output.

Right now the file opens with `using CustomJson = JsonFx.Json;`, and three places depend on it. The first is the load path that deserializes data for `TestUnit.CurrentTest`. It builds a `JsonReaderSettings` with `TypeHintName` set to "__type", `AllowNullValueTypes` and `AllowUnquotedObjectKeys`, then a `JsonReader`. The second is the save path, which calls `JsonWriter.Serialize(allData)` and writes the result to a `FileStream`. The third is the parse method that casts the deserialized result to `Dictionary<string, object>`. The alias adds an indirection that hides which library these calls go to, and it is probably a source of ambiguity for anyone reading or extending the file.

The obvious alternative is to replace the alias with a plain `using JsonFx.Json;`. I'd rather not. The project may contain other types named `JsonReader` or `JsonWriter` from other JSON code, so importing the whole namespace could introduce ambiguous references; that still needs a look. Writing the full `JsonFx.Json.` prefix at each call site avoids the question completely. It is only a handful of spots, so the verbosity costs little. Renaming the alias to something else would keep the same indirection, so I'm not doing that either.

Aliases are file-scoped, so nothing outside this file can depend on `CustomJson`. Inside the file, every reference has to be updated or it won't compile, though none of them sit inside the `#if !NETFX_CORE` branches. The reader settings and the serialize call stay as they are, so behaviour should not change. A test should round-trip the data: save the minigame data, load it back through both read paths, and confirm the "__type" hints and the dictionary contents survive. The file should also compile with and without NETFX_CORE defined.